Several test classes each carry their own copy of the same scaffolding: spinning up an STA thread so it gets its own default forms, catching what the body throws, hiding that thread's open forms afterwards and rethrowing on the test thread. The settings-tab test in the database members tests repeats the main window tests' version almost line for line. I want one shared way to run UI test code on such a thread, so the copies stop drifting apart and new UI tests stay short.

Today WithMainWindow in MainWindowTests does two jobs inside one thread lambda. It resets the global state for a blank start page: BlNewDatabase, NumberOfPVSystems, FORPvSys, the smart meter count, StartPageCounter, the button captions, the COM port slots and row 0 of StrInverter. It then shows Frm_Main and calls Body. Around that sits the generic part: an STA thread, capture of the exception into Failure, hiding the open forms that belong to the thread, and a rethrow after Join. The database members test rebuilds that generic part by hand, with its own Failure variable, its own hiding loop over Application.OpenForms that skips forms where InvokeRequired is true, and its own rethrow wrapping the message.

I'll split the method. A Friend Shared OnUiThread holds only the thread, catch, hide and rethrow, and WithMainWindow passes OnUiThread a lambda that resets the state, shows Frm_Main and runs Body. The reset has to stay inside the lambda, not before the call, because Frm_Main is a per-thread default form and must be created on the new thread. The settings test then calls MainWindowTests.OnUiThread and no longer needs the Threading and Forms imports. It does not reset the start-page state, which matches what it does now. Friend is enough since all callers sit in the test assembly. In the same spirit, AutoUpdateTests can reuse DeviceStandIn's port helpers. Existing tests should pass unchanged, and a failed assertion inside Body must still fail the calling test.